Reporting an error from a background thread through ErrorPopupPanel.ShowMessage touches the error queue off the main thread, so the message box's state and its listeners can be updated from a worker thread. Errors raised anywhere should reach the queue and listeners only on the main thread.

Right now ShowMessage(ErrorMessageData) calls s_instance.EnqueueMessage directly on whatever thread it runs on. Only ShowNextAvailableMessage goes through AsyncThread.RunOnMainThread. When a login or network failure is reported from a task, the enqueue happens on the worker thread. That races with the main thread reading the queue. It probably also fires the box's onValueChanged handlers there, and UI code expects those on the main thread. The simplest fix is to move the enqueue inside the same RunOnMainThread callback, so enqueue and show happen together and in order. Locking the queue would not help here, because listeners would still run on the worker thread.

The test in the tests file should turn off ForceRunOnSameThreadForDebugging and initialize AsyncThread. It should then report LOGIN_FAILED from Task.Run, tick the player loop, and restore the flag. It should assert two things: the box's title becomes "Failed to login", and every onValueChanged call happened on the test's main thread.